The save-names button writes the NPC names file but not the item names file, so item name edits are lost. Also, naming an NPC that has no entry in the loaded drop file selects the last NPC in the list. Both should behave correctly.

The handler for button7 calls only SaveNamesNPCs inside its try block. I'll add a call that saves item names in the same block. Then a bad item-names path reports the same "specify correct filenames at Settings" message. I still need to check that SaveNamesItems writes the path that editor.cfg's [ItemNamesData] names.

The second bug is in the code that runs after a name is added to NpcNames for ObtainName_NPCId. The loop that finds the NPC's row starts npcSelId at -1, increments it for every entry and breaks on a match. When nothing matches, it ends at Count-1. So the `npcSelId < 0` guard only catches an empty list, and a missing NPC silently selects the last one. FindIndex gives -1 when there is no match, which makes the existing early return work as intended, so I'll use that rather than patch the loop with a found flag.

Tests should check that clicking the button writes both names files. They should also check that obtaining a name for an NPC id absent from NpcDropData leaves the selection alone.